A business or point of interest held as a plain Entity does not report its own name. Describing a business whose text omits a website, email or telephone throws instead of listing the fields it has. Both should work so callers can treat these objects generically.

AirfieldBusiness keeps website, email and telephone as strings that stay null unless the parsed text supplies them. GetInformation checks Website.Length and does the same for the other fields, so a business with only a name and phone number throws. The existing comment even says so. Starting each field at string.Empty lets the length checks simply skip missing fields. That is less invasive than rewriting every check as a null test, and it keeps the properties non-null for any other caller.

Name on AirfieldBusiness and PointOfInterest is declared without override, so it hides the base member. Code holding an Entity reference probably gets the base Name instead of the real one. I'll make both overrides. The base Name likely needs to be virtual or abstract, and that needs a look. A test should build each object as an Entity, check that Name returns the given name, and check that a business with only name and telephone formats to plain text with "Telephone" in it.